Some comments in the WebView2 setup code no longer match the code. One still names LaunchYoutubeLive as the handler call whose exceptions are swallowed, although the code calls OpenJraLiveStream. Two handler headings still carry leftover draft labels "案 Ａ" and "案 Ｂ". Update these comments so readers are not misled about what the code does.

The WebMessageReceived handler on _webViewYoutube.CoreWebView2 has a comment saying exceptions from reading the message or from LaunchYoutubeLive are caught. That name is out of date; the call that now happens there is OpenJraLiveStream. Anyone searching for LaunchYoutubeLive would land on this comment and be confused. The NavigationCompleted and SourceChanged registrations are headed "案 Ａ" and "案 Ｂ". Those labels read like options from a comparison that has since been settled. Both handlers are registered and meant to work together, so "plan A" and "plan B" wrongly suggest that one is an alternative to the other.

Apart from one string literal, I am changing comments only. The rest of each heading stays: "複数再登録・併用" and "SPA内遷移・復帰対応" still describe the handlers correctly. Behaviour does not change, so there is nothing new to test. It is worth grepping the project for other comments that still mention LaunchYoutubeLive. Separately, a redundant `$` on a concatenated ShowMessage string in the version check is being dropped at the same time; that is also purely cosmetic.